Several scripts carry redundant casts and conversions: `as Texture2D` on values that probably already have a usable type, `ToString()` on strings, needless `new` delegate and vector copies, and throwaway temporaries. They add noise without changing behaviour. We want them removed so the code reads plainly, with gameplay and UI output unchanged.

In `GameUI`, each of the three `AchievementIndx` branches passes `Achievements[AchievementIndx] as Texture2D` to `GUILayout.Label`. I want to drop the `as` cast. For this to stay behaviour-neutral, I need to confirm the declared element type of `Achievements`. If it is already `Texture2D`, the cast does nothing and the same `Label` overload is chosen. If it is a broader type, `as` could quietly turn a non-matching element into null. In that case, removing the cast would either fail to compile or draw something that is blank today. I'll trim the neighbouring comment about the scroll view and vertical group so it only describes the nesting, which the change leaves as it is.

The same cleanup goes through the other scripts. `RobotLoaded` subscribes through a method group, the target position is assigned directly, `ConvertFloatToInt` returns its expression directly, and the redundant `(Vector3)` casts and `ToString()` calls go. A test should pin down that indices 0–2 still draw their textures, and that the reset value -1 draws nothing.